The MemberType enum is moving to shorter names for opening-framing members: King instead of KingStud, and likewise Jack, Cripple and Trim. The shoulder and king-stud nailing-region checks still refer to the old KingStud name. They need to follow the new naming so nailing keeps finding king studs and the project builds consistently.

Right now IsValidShoulderNailingMember accepts a member that passes IsValidForNailing and has type KingStud or SolePlate. IsValidKingStudNailingMember accepts only KingStud. Across the codebase, KingStud is being renamed to King. The portal panel creation, the opening assembly, the strapping sheet zones and the stud dimension helpers are all being switched to the new name. These two predicates in the nailing-region code are more references to that value, so they have to follow, or this file won't compile once the old member goes away. I'm renaming the reference and not adding an alias on the enum. An alias would leave two names for the same value, and the rest of the code is already settling on King.

The logic stays the same: shoulder nailing still accepts king studs and sole plates, and king-stud nailing still accepts only king studs. IsValidJackStudNailingMember probably compares against a jack type too. I still need to check whether it uses the old JackStud name, since Jack is the newer spelling elsewhere. A test should pin down that a King member passes both predicates, a SolePlate passes only the shoulder check, and an ordinary Stud passes neither.